The test suite keeps its own copies of small helpers, and the next batch of tests will copy them again. The enemy tests carry a private "step the simulation until a condition holds, then assert it" helper. The cat tests carry a private "load a scene with the cat on the ground plus extra setup" helper. New level tests for the sewer lid, Tika, the ramp, the elevator and the focus need both. The helpers should live in one shared place that every test class uses, so their behaviour and the step cap stay the same across the suite.

Right now EnemyTests has a private static StepUntil(Func<bool> done). It calls Host.Step() up to 500 times, stopping early once done() returns true, and then asserts done(). It is used throughout the doberman, dove, frog and crow tests, to wait for an animator bool such as "Run", "Bark", "ToIdle" or "StartLeftToRightFly", for a waypoint index to change, or for a velocity threshold to be crossed. CatTests has a similar private helper, Cat(more, x, y, scene). It loads a scene, places the cat with Scene.Cat, and then runs the optional extra setup.

The level tests I'm about to write need both. The sewer test waits until the lid is destroyed, the Tika test waits for the StayTime object to disappear, and almost every level test starts from a cat in scene 1 with a few triggers around it. I could copy the helpers into LevelTests, but that leaves two copies of the same loop and two of the same loader. Sooner or later someone would change the 500-step cap or the default cat height in one copy and not the others.

The static Scene class already collects shared fixtures: Load, Cat, Box, Add, Child and Anim. It is the obvious home. I'm adding Scene.StepUntil with exactly the same body, so the cap and the final assert don't change. I'm also adding Scene.WithCat with the same signature and defaults as the CatTests helper: x = 0, y = 0.54f and scene = 1, with the comment about scene 1 versus levels 4 to 8. Scene.cs will need a using System for Func and Action, if it doesn't already have one, plus Xunit for the assert. I'm not making StepUntil return a bool or take a custom limit. Keeping it identical means every migrated call site behaves exactly as before.

In this file the private StepUntil goes away and each call site becomes Scene.StepUntil. The lambdas stay the same, and so do the Host.Step and Anim(...).Play calls between them. The local Anim and Body helpers here don't collide with anything, so they can stay. In CatTests, every Cat(...) call becomes Scene.WithCat(...), including the named-argument forms like y: 200 and y: y, and BushCat, CatBeforeABox and Boxable go through it as well.

The edge cases to watch are predicates that are already true on entry, which should take zero steps and pass, as before. There are also predicates that test destroyed Unity objects, like lid == null and tika == null. Those rely on Unity's overloaded null check, which probably works fine inside a Func<bool> closure because the comparison is typed as UnityEngine.Object. A predicate that never becomes true still fails after the cap on the final Assert.True, which is the behaviour I want.

No new assertions are needed to prove the refactor works. The existing enemy and cat tests should pass unchanged, since their step counts and setups are the same. The new LevelTests then show that both helpers work from a third class: the sewer lid and bag are destroyed and the open sprite is enabled, Tika's clip plays only after she has been left and then stayed with again, and waiting on destruction ends within the cap.